GetLinesForPaths picks the wrong path range when path numbers have different digit counts. For example, paths "2" and "10" produce a backwards range. An empty or non-numeric path list throws straight to the caller instead of falling back like other failures. Path ranges need to follow numeric order, and bad input must not crash callers.

Right now GetLinesForPaths calls Min and Max on the raw path strings before the try block and then parses the results with short.Parse. The strings are ordered as text, so "10" sorts before "2" and the method gets num = 10 and num2 = 2. Because those calls sit outside the try, an empty list makes Min return null so short.Parse throws ArgumentNullException, and a non-numeric entry throws FormatException, and either one reaches the caller without going through the method's catch handling.

I plan to parse each path inside the Min and Max selectors, so the comparison is on short values, and to move both calls into the try block. Before the try, num and num2 start at 0 and -1. That way, if parsing fails, any later use of them sees an empty range. I'll leave the remaining path-handling logic as it is. A test should check that paths "2" and "10" give the range 2 to 10. It should also check that an empty list and a list with "abc" return through the catch path instead of throwing. GetLineNumbersForPaths and GetOptionalStopsForPaths probably compute their ranges the same way and still need a look.